A returning user is sometimes shown the sign-in screen even though their mobile number and password are saved. This happens because the saved credentials are not yet loaded when startup decides which screen to show. Startup should always see the stored values, so returning users skip sign-in.

In OnCreate, after SetContentView, the activity calls GetSecureStorageValue, which is async void and is not awaited. That method awaits SecureStorage.GetAsync for "MobileNumber" and then for "Password". Control returns to OnCreate at the first await, so the check further down may run while mobile and password are still null, and a returning user gets sent to sign-in. The existing comment already describes this race.

Making the method async Task and awaiting it would mean making OnCreate async void, which has the same ordering problem inside the lifecycle. Instead I make GetSecureStorageValue synchronous and block on each GetAsync with GetAwaiter().GetResult(). Then both fields are set before the check runs. The existing try/catch still applies. I should watch for a deadlock if GetAsync resumes on the UI thread, and probably check that on a device. A test should confirm that with stored credentials the sign-in screen is skipped, and with empty storage it is shown. I also replace the comment so it no longer describes the race.